When I call a PostgreSQL function through a TUniQuery built with CreateProcCall, a TEXT OUT parameter does not reliably come back after ExecSQL, while an INTEGER OUT parameter in the same call does. I need the text result in the parameter, including non-ASCII text such as "déjà vu", and a SQL NULL input should give a null parameter. Opening the same call as a dataset should still return the text field.

When a call's results are copied back into the parameters, a blob-like column (the cases 14 and 30 in that switch) is handled by the parameter's data type. A type 1 (ANSI) parameter gets the blob's AsAnsiString, a type 25 (wide) parameter gets its AsWideString, and every other type goes into the parameter's blob. A TEXT OUT parameter is probably described as a memo, type 14 or 30. A memo keeps its value as text and has no blob, so the copy into a blob has nowhere to land, and the result is probably lost. That would explain why the integer OUT parameter works and the text one does not.

The smallest fix is to treat memo types like the wide case and assign AsWideString as the value. The other route would be to give memo parameters a blob. I would rather not, because other code probably reads memo values as text, and that still needs a look. AsWideString is the right choice over AsAnsiString so that accented characters survive. I'll also update the comment over the branch.

The test creates a SQL function with a TEXT input and TEXT and INTEGER OUT parameters. For an ASCII string and an accented one, it checks that r is the input plus "!" and that n is the input's length. It then checks the r field through Open, both unprepared and after Prepare. Finally it clears the input and checks that r comes back null.